The card shop popup's "buy 10" batch size is a local literal inside the component's SetInfo. The popup screen, which also cares about that count, cannot share it. The batch size should have a single owner, so that price and label stay consistent wherever the count is used.

Right now SetInfo declares a local const CARDS_COUNT = 10. It uses it for both data.GetPrice and buy10Cards.SetInfo, while the single-card button passes 1 and the default GetPrice. Because the constant is local, anything else that needs the batch size, probably the purchase logic on ShopCardPopupScreen, has to repeat the 10. The two copies can then drift apart, showing one count and price but buying another. I'll move ownership to ShopCardPopupScreen.CARDS_COUNT and reference it here for both the price and the displayed count. That keeps them tied together, and the value still needs to be 10 so nothing visibly changes.

The soul popup gets the same treatment through ShopSoulPopupScreen.SOULS_COUNT, still clamped by Mathf.Min against the remaining souls. Cards have no clamp, so no edge case is added here. A test should check that the buy10 button shows the screen constant and the price from GetPrice for that same count.